Every event listener has to cast FEventDefine values to uint when it attaches, detaches or matches keys in OnFireEvent. This makes the code noisy, and a missed cast breaks the build. Event keys should be usable directly as uint everywhere, with the same values.

Right now this panel passes (uint)FEventDefine.ShareResultEvent to AttachListenerNext and DetachListenerNow, and its OnFireEvent switch compares against the same cast in a case label. The dispatcher and the IEventListener callback take uint keys, while FEventDefine is probably an enum, so every listener repeats the cast. I could add enum overloads to the dispatcher, but OnFireEvent still receives a uint key and would still need the cast in each case. So I want FEventDefine's members to be uint compile-time constants. They must be const rather than static readonly, because C# case labels only accept constants.

Each numeric value has to stay exactly as it is. Otherwise attach, fire and detach would stop matching on the same key. The same cleanup applies to every listener in the project, including arrays like eventKeyArray that hold the keys. A test should check that firing ShareResultEvent still reaches this panel's handler and that it stops after DetachEvent.